In the UI tests, an answer set up for a file dialog stays armed with nothing to stop it. If the expected dialog never opens, the answer can leak into later steps or tests and reply to a dialog it was never meant for. Each answer should last only while its Export or Import press runs.

Right now Client.ChooseFile returns nothing. It calls OnModal, which starts a System.Windows.Forms.Timer that ticks every 100 ms until its answer function takes a form. The test calls ChooseFile and then presses Export or Import on a separate line. If that press never shows a save or open dialog, the timer is never stopped. Later it could fill in some other dialog, perhaps in a later test. Since the timer itself is an IDisposable, the simplest fix is for OnModal to return it and for ChooseFile to pass it through. Each call site can then wrap only the press in a using block, so the answer is armed just for that action.

Other callers, such as the goods picker and dictionary answers in the stock-adjust tests, should get the same scoping. I will also probably simplify the helper's stop check. The Export test should still assert that the file exists after the block ends. The Import test should still check the success message and the two stock rows.